The pairing helper that writes a test machine's config lives inside TerminalAdapterTests, so other test classes (the example POS tests, and the new RMS hook tests) must reach into that class to pair the machine. Pairing should be a shared test-environment step that any test class can call.

Right now TerminalAdapterTests defines a public static PairThisMachine(mid, tid, key) that calls TestEnvironment.WriteConfig with "MachineBased" mode and a single "alice" row with "M100,T1" and "K-alice". Its constructor calls it, and so does the unpaired test, which passes empty strings. ExamplePosTests borrows it as TerminalAdapterTests.PairThisMachine. That ties one test class to another's internals. Adding RMS hook tests would create a third caller.

I'll move the method unchanged into TestEnvironment next to WriteConfig, calling WriteConfig directly. I'll point all callers at TestEnvironment.PairThisMachine, including the empty-argument call in WithoutAPairingOrValidPosInformationNothingIsSent. I considered leaving a forwarding wrapper in TerminalAdapterTests, but it adds nothing. The written config must stay byte-for-byte the same, since the existing assertions depend on it. The existing tests passing unchanged is the check.